Some backing fields in the device view model don't match the properties they support. Alias is stored in a field called _name, and PageNames in _pageName. This makes the code harder to read and search. Field names should match their public properties, with no change in behaviour.

In this view model, Alias reads and writes a private field called _name, and PageNames reads and writes _pageName. That field is singular even though the property is plural and holds a Dictionary of Guid to Point. Anyone searching for where the alias is kept, or reading _name beside _machineName, could think there is a separate "name" concept. I'll rename the fields to _alias and _pageNames so each matches its property. The public properties stay exactly as they are, so bindings and callers keep working.

The fields are private, so the only uses to update are the declarations and the getters and RaiseAndSetIfChanged calls in the two properties. I still need to search the rest of this class for other reads of _name or _pageName. RaiseAndSetIfChanged takes the property name from the caller, not the field, so change notifications stay the same. A test only needs to confirm that setting Alias and PageNames still raises PropertyChanged and round-trips the value.